In the ROUND implementation, the negative-digits branch keeps its power-of-ten multiplier in a variable called `i`, which reads like a loop counter and makes the scaling logic hard to follow. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

In the ROUND function's negative-digits branch, a double named `i` starts at 0.1 and is multiplied by 0.1 once per extra digit. The value is truncated and multiplied by it, rounded away from zero, then divided by it again. The name `i` suggests an index, which is confusing because the loop beside it already has a byte counter `l`. The comment also refers to "i", so a reader has to work out that `i` is a scale factor and not a counter. Renaming it to `factor` fixes this and matches the names I'm giving the same role in the sibling rounding functions.

This is a pure rename. The comment, the loop body, the multiplication, and the division back must all use the new name. The arithmetic stays the same, including the truncation and MidpointRounding.AwayFromZero, so results cannot change. Checks such as ROUND(1250, -2) should still give the same result and are enough to confirm it.